The helper that turns attribute text into numbers in the workspace display code is called `DP`, a name that tells a reader nothing. It should carry a self-explanatory name at every call site, so the parsing code for planes, vectors, angles and frames is readable without looking up the helper.

In this file, the plane element reads a point and a vector. Each of their X, Y and Z attributes goes through `DP` to build the `center` and `normal`, and the plane is then placed with `SetPosition(2000, 2000, center, normal)`. The same terse call appears in the vector, arrow, Euler-angle, frame and angle-marker code. That makes `DP` a shared helper, and its cryptic name is the whole problem. The fix is a rename to `ParseDouble`, touching only the name and not what gets parsed.

Because the helper is shared, the rename has to land in its definition and in every caller at once, or the build breaks. I still need to check where `DP` is defined and search the project for any remaining uses. I keep the argument expressions exactly as they are, so a missing attribute still throws just as before. A test can pin this down: the plane's position from a given point and vector should come out identical after the rename.